When the server closes the TCP connection cleanly, the client does not notice. The zero-byte read is still parsed, and the read loop carries on as if the link were alive, so the drop is never reported and no reconnect follows. After a disconnect and reconnect, a read still pending on the old socket can also finish and act on the new connection. A stale CommandSent flag can survive a reconnect too. The client should report a server-side close as a drop, keep reads on old sockets from touching the current connection, and start each new connection clean.

Right now BeginRead passes only the 1024-byte buffer as async state. FinishRead then works through the _client field: it checks _client.Connected, calls EndRead on _client's stream and copies from the buffer. ParseResponse runs after every read, even one that returns 0 bytes. In the finally block another read is chained whenever _client is non-null and reports Connected. Otherwise the drop is reported unless the state is Shutdown.

Two problems come out of this. First, a read of 0 bytes is how a peer's clean close shows up, but Connected may still be true at that moment, so the loop just chains another read and the drop is never reported. Second, FinishRead always acts on whatever _client is now, not the socket the read was started on. When the disconnect path sets _client to null (without closing it) and a new client replaces it, a completion from the old read can call EndRead on the wrong stream or start a second read chain on the new client.

My fix is to pass the client together with the buffer as state, so each completion knows which socket it belongs to. FinishRead calls EndRead on that socket and records whether 0 bytes came back. A 0-byte read skips ParseResponse and falls through to the drop-reporting branch. If the read's client is no longer _client, the completion just ends, because the new client already has its own chain. I could instead check _client for null before each use, but that still mixes up old and new sockets once _client is non-null again after a reconnect. Capturing the client per read avoids that.

Other paths need to match. The disconnect path should close the old client before dropping the reference, so its pending read completes (probably through an exception) and ends quietly. Shutdown should also null _client after closing it, so a late completion on the closed socket counts as stale. On connect, CommandSent goes back to false next to _heartbeatRequestCount, so a new session does not inherit the old flag. If EndRead throws, readClient may already be set, so the finally block still compares it against _client correctly. If the state cast itself fails, readClient stays null and will differ from a live _client.

Tests should check three things. A server-side close with 0 bytes read produces exactly one drop report and no ParseResponse call. A read completing on a replaced client neither chains a read nor reports a drop. After shutdown, no further read is chained.